The battle script is cluttered with explicit float casts where C# already promotes the value to float: in the crystal and rune drop-bonus calculations, in the Y-depth arithmetic of the mercenary and enemy spawn-position helpers, and in the rare-skill gauge fill ratio. These casts make the arithmetic harder to read and hide which operand actually sets the result type. I want these expressions written without the unneeded casts. Drop chances, spawn heights and skill bar values must stay exactly what they are today.

Every drop roll in the battle reward code follows the same pattern. It draws a random float between 0 and 100, then computes a bonus from a base percent times GET_MAP_ITEM_PLUS_PERSENT times 0.01f. The base percent comes from either DataBaseScript.instance.Persent_Cristal_Drop() or GET_RUNE_PERSENT. Each base value is wrapped in a (float) cast first. The spawn-position helpers have the same habit. They compute Pos_Y as 1 plus 0.3f times the depth, negated, and the depth is an int (Rand_Depth_in, either random in -5 to 0 or a constant such as -2 or -6) or the Rand_Depth_ parameter, cast to float before the multiply. The rare-skill UI fills Skill_MM_Rare_Float by dividing SKILL_P_STREAM by SKILL_P_PERSENT, casting both operands.

For Pos_Y the cast does nothing. Once one operand of * is the literal 0.3f, C# converts the int operand to float implicitly. So 0.3f times Rand_Depth_in gives the same value, bit for bit, as 0.3f times (float)Rand_Depth_in. I can drop all eight of those casts without further checking.

The drop bonuses need a bit more thought. If GET_MAP_ITEM_PLUS_PERSENT is a float, dropping the cast on the base percent changes nothing, because the int is promoted at the first multiply. If it is an int and the base percent is also an int, the first product becomes an integer multiply before the 0.01f scale. For whole-number percentages in the 0–100 range that product is exact and far from overflow, so the float result matches. I still want to confirm the declared types of GET_MAP_ITEM_PLUS_PERSENT, GET_RUNE_PERSENT and the return type of Persent_Cristal_Drop(), so I know which case applies. The comparisons against Rand_For_Cri, Rand_For_Rune_01 and the rest stay as they are.

The skill gauge line is the one that can actually break. Removing both casts in SKILL_P_STREAM / SKILL_P_PERSENT is only equivalent if at least one of those fields is already a float on the component type behind INS_OB_IN_PLAYERMM_RARE_Compo. If both are ints, the expression becomes integer division. The bar would then read 0 until the stream reaches the threshold and jump straight to 1, which is a clear regression. Before I touch that line I have to open the component and check both field declarations. If they are ints, that cast stays. The change is only justified there if they are float.

I considered a broader cleanup, such as pulling the repeated bonus formula into a helper, since the same crystal calculation appears three times and the rune one twice. That would change the structure, not just the noise. The goal here is narrower: keep each expression in place and only remove the casts the compiler makes redundant. A helper can come later on its own.

Nothing else in the file needs to change, because every touched expression is still assigned to a float local or array element. For verification, a small edit-mode test should pin down three things. Pos_Y for each depth from -6 to 0 must equal the old formula's value exactly. The bonus for a spread of base percents and map bonuses must match the cast version. Most importantly, the skill ratio for a stream of half the threshold must come out at 0.5, not 0, so that any integer-division regression in the gauge fails loudly.